When proposing Symmetry constraints for a pair of shapes, the closing (last) side of the axis shape is never offered as a mirror axis, so symmetries about that edge are silently missed. Every line of the axis shape should be considered as a candidate axis.

Right now FindNewVariableConstraint walks lines0, the lines from axisShape.GetLines(), only up to Count - 1. The last line therefore never becomes an entry in axes. The doc comment justifies this: SymmetryConstraint names axis line i by points i and i + 1, and the last line wraps from the final point back to point 0. That reasoning excludes a real edge of a closed shape, so a mirror about the closing side is never proposed. I'm extending the loop to every line and dropping that sentence from the comment.

This only works if SymmetryConstraint resolves points i and i + 1 modulo the point count. I still need to check that, and to fix the indexing there if it doesn't wrap. The midline axes for four-sided shapes are a separate case and stay as they are. A test should use a shape whose mirror partner lies across the last edge and expect a candidate built on the last line index.